The defect and error-log summaries come out wrong, and some drives crash them. The W count and the WRE error count are never scaled down like the other counters, and L and RRE are scaled twice. A second run of the defect report keeps P-list entries from the first run. The printed listing can index past the end of the G-list entries. A record with an impossible head number breaks the per-head tally. A repeat call of the error-table report finds empty tables. I want correct, stable numbers on every call, whatever the drive returns.

There are two counter blocks that divide each counter by 8. Both contain a copy-paste slip. In the first block ulLNum is divided twice and ulWNum is left alone. In the second block cntRRE is divided twice and cntWRE is left alone. So L and RRE end up too small by a further factor of 8, and W and WRE are reported unscaled. The fix is to point each duplicated line at the counter it was meant for. I will not add another division, so every counter is divided exactly once.

m_DefectList is built as the G-list entries followed by m_PList. When the P-list read runs again, AddRange appends to whatever is already in the list. Entries from the earlier run stay in place, and the list grows on every call. I will cut the list back to m_GList.Count before appending. That keeps the G portion and drops only the stale P tail. I am not clearing and rebuilding the whole list, because the G portion was presumably filled earlier and is still valid. The listing loops walk m_DefectList by index i but also read m_GListEntry[i] for the spare columns. Once the P entries follow the G entries, i runs past m_GListEntry.Count. So in both listing routines I will test i < m_GListEntry.Count before reading Spare.ulLBA. Rows past that point simply get no spare columns.

In the per-entry tally, chs.btHd comes straight from the drive. A head number at or above m_Hddinfo.ziData.uiNumPhyHd would index outside the per-head tables further down. I will skip such records with a continue rather than clamp them. A clamped record would charge its counts to a real head. The block that handles the matching type code also falls through without leaving the enclosing loop. It should break once it has handled its entry. Otherwise later iterations can probably process the same data again. I still need to check what that loop iterates over, to be sure nothing valid is expected after the match.

In the error-table report, lngErrTable and lngErrTableZone are reset to empty arrays right before the check. GetRDMSumup only runs when m_alSumupRDM is null. So on any second call the tables stay empty, and the report prints nothing. The existing comment even treats this as intended. I will extend the condition so an empty lngErrTable also triggers a rebuild, which in practice means every call. I will also rewrite the comment to say so. I could stop resetting the tables instead, but then the report could show data from an earlier drive state.

Tests should check that each counter is divided by 8 exactly once. They should run the defect read twice and get the same m_DefectList length both times. A P list longer than the G-list entries should produce a listing without an index error. A record with an out-of-range head should be skipped and leave the per-head totals alone. Finally, two calls of the error-table report should print the same non-empty table.